The trigger handler in cloud2 stores the touched Player component in a local named `pc`. That terse name is unclear to readers and doesn't match the rest of the codebase. Rename it to something descriptive so the speed-down logic reads plainly. Behaviour must stay exactly the same.

In cloud2's trigger handler, when a collider tagged "Player" enters and `stop` is false, the code fetches the Player component into `pc`. If that player has no SPEEDDOWN effect, it adds one obtained from `PlayerControl.instance.GetStateEffect`. The logic is fine. The only issue is the name `pc`, which reads like "player control" and sits awkwardly next to `PlayerControl.instance` on the same line. That is probably confusing for anyone scanning it. I'll rename the local to `player` and update its uses in the HasEffect check and the AddStateEffect call.

This is a purely local rename, so no other code in the file depends on it. The same rename is being done in cloud3 and cloud4, which have the same pattern with INVERT. The no-stacking application guarded by HasEffect stays intact. No new test is really needed. A check that a speed-down is not stacked while one is active, and not applied while `stop` is set, should still pass unchanged.